The doc comments in the reference-book tests open with opaque tags such as "J36:" and "J17/J21:". They point to nothing a reader of the repository can look up, so they add noise. The summaries should read as plain descriptions of what each test covers.

The RefBookTests class summary starts with "J36:". The summary above the test for the book's answer on a partner starts with "J17/J21:". Nothing in this file explains what those codes mean. A reader skimming the tests has to ignore them or go searching for their meaning. The prose after each prefix already says what the test checks. For the class, that is a partner resolved through the central reference book and joining the organisation's partners. For the test, that is the special operator's answer with a transport header being received and updating the stored partner.

So I'll drop the prefixes and capitalise the first word of each sentence. I won't reword the descriptions, because they are accurate as they stand. Other test files probably carry the same kind of tags and need the same cleanup, so those are worth a check. Nothing here changes behaviour, so no test needs adjusting. The only requirement is that the file still builds with its XML doc comments intact.